In the test village, the player cannot start a conversation with the tavern keeper, the banker or the mayor on purpose. Standing next to one and pressing talk does nothing, so the only way to get the barkeeper's question is to wait for him to ask it on his own, and he does that only after his cool-down. Talking should work for these villagers the way it does for the others: step beside them, press talk, and their dialogue opens at once. This matters because a player who misses the first offer is otherwise stuck waiting.

The setup places three villagers in their rooms: Barkeeper in the tavern, Banker in the bank and Mayor in the city hall. Each gets a trigger BoxCollider2D and its component, but the game object stays on whatever default layer KitArt.Child gives it. Elsewhere the player pattern is being given CanTalk and a TalkProperties with TimeHoldToActivate of -1. As I understand it, TalkCommand finds whom to talk to by looking for dialogue triggers on the NPCs layer. So even with talking enabled it would not see these three villagers, because their colliders are on the wrong layer.

The smallest fix is to put each villager object on Prefabs.CharacterLayers.NPCs when it is created, before the collider and component are added. The other way would be to widen TalkCommand's layer mask, but that changes game code used everywhere just to suit the test setup. It is better to make the setup match what the real villagers do. I will set the layer on all three for consistency, even though only the barkeeper gets a test for now. The gate, coin pile and similar props do not change. They are not talk targets, and putting them on the NPC layer could confuse the lookup.

The test should walk into the tavern and stand just beside the keeper. It holds SecondOption so his first words play and end, then checks that the window is closed and his Cooldown is above zero. After that it presses Talk and expects the InteractionWindow to open in the YesNo state, with the keeper as the DialogueManager's CurrentDialogueTrigger and his cool-down still above zero. It should also check that no exceptions are thrown.